"Check for updates" only looks at the plug-in program itself. The factory data package (the payload layer) can't be updated from the server, so users keep stale data until they reinstall. The check should also find a newer payload, download it, swap it in, and reload it.

Right now FetchProgramVersionSync is hard-wired to GetJsonAsync<VersionResponse> on "/plugin/version". It handles the wait, the timeout ("网络超时") and the error reporting inside that one method. DownloadAsync is private, and it already streams a server-relative path or an absolute http(s) URL to a destination while reporting 0..100 progress. The new payload update path needs the same two things: a bounded-time version probe against "/payload/version", and a streamed download of the zip. I don't want to copy the timeout and exception handling, so I'll pull the body out into a generic FetchSync<T>(path, timeoutMs, out errOut) constrained to class. FetchProgramVersionSync becomes a thin call to it, and its behaviour stays the same. I'll also widen DownloadAsync to internal so the payload service can reuse it instead of duplicating the streaming code.

Edge cases I need to keep: the timeout must still set errOut and return null for any T. Any other generic type now goes through the same catch path. A test should check that the plugin version check still reports the timeout message, and that a payload version fetched through FetchSync deserializes correctly against the server stub.